In cultures that use a comma as the decimal separator, such as de-DE, a random-value expression like %rnd(1.5,1.5,d)% reads its decimal bounds wrongly. An empty type, as in %rnd(0,10,), crashes instead of yielding an empty block. Output should not depend on locale.

The random expression parses its bounds with Convert.ToDouble(_str), which follows the thread's current culture. Under de-DE, "1.5" is not read as one and a half, so the bounds come out wrong or the parse fails into the catch. The type check also has a flaw. It asks whether "1234dft".Contains(expressionArray[3]), and an empty string is contained in every string. So "%rnd(0,10,)" passes the check and expressionArray[3][0] then throws.

I am passing CultureInfo.InvariantCulture to the parse. The same fix goes into the sibling expression class and the bit compiler's float, double and decimal parsing. I am guarding the type check with a non-empty length test rather than changing the lookup string. An empty type then probably takes the existing unknown-type path. Tests should compile "%rnd(1.5,1.5,d)%" under de-DE and check for the 1.5 double bytes. They should also check that "01 %rnd(0,10,)" yields just "01".